Drawing point-pair lines in the isometric view fails once a point ID goes above 32767. This happens both when drawing all selected pairs and when drawing only the current pair, and large surveys easily reach such IDs. Separately, when fewer than two reference points are found, the user gets the warning but the interpolation calibration dialog still opens with insufficient data. Lines should be drawn for any ID that fits an ordinary integer, and the calibration should stop after the warning.

Both line-drawing handlers read P1_ID and P2_ID from the dgvPP grid through Convert.ToInt16 before passing them to Get3DPointbyID and then DrawLine. The targets id1 and id2 are already declared as int, so the 16-bit conversion is the only thing limiting the range. Any cell value above 32767 or below -32768 throws OverflowException, and the whole draw aborts. The existing comment even records that limit. The fix is to convert with Convert.ToInt32 in both places. That matches the declared type and moves the overflow boundary to the int range. The comment needs updating to say so. I am not changing Get3DPointbyID's signature. It probably already takes an int, but I should check that it does not narrow the value again internally.

The second problem is in the interpolation calibration path. When seg1.Count is less than 2, the code shows "Reference points are less than two." and then carries on. It still constructs frmCalbyInterpopulation with seg1 and point and calls ShowDialog. The warning clearly means to stop, so a plain return right after the MessageBox is enough. There is no cleanup to undo at that point as far as I can tell, though the cursor state around that block is worth a check.

For testing, a grid row with an ID such as 40000 should draw a line without throwing, in both the selected-rows loop and the current-row handler. A reference set with zero or one point should show the message and never open the calibration form.